The KeyManager helpers in the crypto utils namespace are harder to read than they should be. Several calls carry casts that add nothing: a stream already of the right kind is cast to InputStream, and a null is cast to a char array. One method also stores a private key in a local only to return it on the next line. I want this noise gone so the methods are shorter and easier to review. Every method must keep its signature, keep calling the same overload, return the same value and throw in the same cases as today.

Several KeyManager methods open a FileInputStream and pass it to getKeyStore or getCertificate with an explicit cast to global::java.io.InputStream. FileInputStream already is an InputStream, so the cast only repeats what the compiler knows. The method that builds a keystore with no stream casts its null password to char[]. The private key lookup casts the result of privateKeyStore.getKey to PrivateKey, stores it in privatekey, and returns that local on the next line. None of this changes what runs. It just makes the methods longer to read.

The plan is to drop the upcasts to InputStream, drop the char[] cast on the null password, and return the cast getKey result directly. I keep the (global::java.io.InputStream)null cast on the first argument, because a bare null there is the argument most likely to make overload resolution ambiguous. I also keep the cast to PrivateKey, because getKey probably returns a wider key type, so that cast is a real conversion and not noise. The try/finally blocks that close the streams and the catch clauses stay as they are, so resource handling and exception wrapping do not change.

The risk is overload resolution. Dropping a cast only keeps the same meaning if the compiler still picks the same method. I need to check the getKeyStore overloads in KeyManager. If one of them takes some other reference type as its third parameter, an uncast null could become ambiguous or bind to a different overload. Likewise, if an overload takes FileInputStream directly, the now-uncast fis would prefer it. For getCertificate the File and InputStream overloads cannot both accept a FileInputStream, so the InputStream one is still chosen. If the build compiles without new ambiguity errors and the overload set is as I expect, the behaviour is unchanged.

Tests should pin down that behaviour. Loading a keystore from a path and from a File should return a keystore with the same aliases as before. Creating an empty keystore with the null stream and null password should still work for the given type. getPrivateKey should return the same key, and its existing exception paths should still fire. getCertificate(File) should yield the same certificate as passing the stream directly.